Several scripts use local names that are cryptic or copied from somewhere else, such as `bcBall` in the target's hit handler. They make the code harder to read and easy to misunderstand. These names should be replaced with ones that say what each variable holds, and behaviour should not change.

In the target's trigger handler, the component fetched from the colliding player object is stored as `bcBall`. It is then checked for `ReadyToImpact` and `DoublePoint`. The abbreviation adds nothing, so I'll call it `ballController`, matching its type. Elsewhere the same sloppiness shows up. `SwipeManager` passes an array named `mm` holding the press and current positions. `StarContainer` and `AddPointContainer` name their pooled items `prefabBallObject`. `AddPointContainer` keeps its pop-ups in `ListPreLoadStar`, and its `Release` takes a parameter called `star`. `ClearGame` destroys objects tagged "Objetive" but loops over `balls`.

I'll rename each of these to match what it actually holds. I'll leave types, tags and public members alone, because renaming those could ripple into other code or into tags set outside the code. The `Release` parameter rename is source-compatible for positional callers, but any named-argument calls probably need a look. No logic changes, so the existing behaviour should hold exactly. The build compiling is the main check, along with a quick play-through of scoring, swiping and pop-ups.